The event provider for the `__CalbevanScaleOCX3` scale control looks up its connection point with an interface ID typed out as a raw byte array. That is hard to read and can drift from the interface's declared ID. I want the lookup tied to the event interface itself, with the setup code made clearer.

Today `Init` builds a `Guid` from a sixteen-byte literal and passes it to `FindConnectionPoint`. It receives the result in a local `tmp`, casts it to `IConnectionPoint`, and then stores it in `m_ConnectionPoint`. A reader has no way to tell from the literal which interface it names. If the sink interface's `Guid` attribute ever changes, this copy silently goes stale and the wrong connection point is requested. I'll take the ID from `typeof(__CalbevanScaleOCX3).GUID` so there is one source of truth. I won't keep a named constant next to it, because that would only duplicate the attribute again.

The local and the cast are redundant, so I'll pass `m_ConnectionPoint` directly as the out argument. This assumes the field is declared as `IConnectionPoint`, which I still need to confirm. The existing comment still holds: if the container has no such point, the field stays null and the later `Advise` fails. This fits the wider cleanup of the generated wrappers, where numeric `TypeLibType` and `DispId` casts become enum flags and plain literals.

A test should check that `typeof(__CalbevanScaleOCX3).GUID` equals the interface's declared `Guid` attribute. It should also check that `Init` leaves a usable connection point on a container that supports the interface.